Subfolders get watched even for profiles that do not ask for them. A profile that checks a folder without IncludingSubFolders still has that folder's children read and tracked, as if subfolders were wanted. Only a profile that opts into subfolders should have them picked up. Others should watch just the folders they name, so unwanted folders are neither scanned nor recorded as read.

In SubFolderHelper, both the Outlook-object path and the RDO path read profile.FolderManager.IncludingSubFolders into readSubFolders. They then always pass SubfolderCheckStates.NotCheckedYet to AddFolder or AddFolderRDO. NotCheckedYet means "children still need reading", so every checked folder is queued for a child scan whatever the profile says, and its subfolders probably end up watched. The fix is to start the folder as Checked when readSubFolders is false, which matches the meaning of Checked: children read, or not needed. It must be the same in both branches. I'd rather not add a separate guard inside the child-reading code, because the check state is the existing signal, and setting it at the start keeps one source of truth. I'll also widen the enum's doc comment to match.

For the test, I add a fourth profile, "Yearly", that watches \\Mailbox\Archive with IncludingSubFolders on. I create Inbox\Sub and Archive\2026 on disk. After the first run, FullyReadFolders should list exactly Archive, Archive\2026 and Inbox. Inbox\Sub must be absent because its profile doesn't ask for subfolders.